The test helper that drives the analysis dialog also closes any message boxes and collects their texts, but that closing logic only works while the analysis dialog is open. Other tests need the same behaviour around other actions that can pop up modal message boxes. Otherwise those actions block the test run, and their messages cannot be checked. The analyzer should also be disposed even when the run throws. Disposing an analyzer whose dialogs or results were never created should not fail either, so a failed test cannot hide its cause or leak resources.

Today `Run` does everything itself. It builds a `dlgAnalysis` for the given analyzer and starts a 200 ms timer from the dialog's `Shown` handler. It presses the Compute button and closes the dialog. On each tick the timer closes qualifying forms, and every other modal form that is not the settings dialog is treated as a message box. For those, it reads the private `msgbox_text` field of Mono's message box, appends the text to the result and closes the box. That timer-and-collect logic is tied to `dlgSettings`, both through the `oForm != dlgSettings` check and through starting the timer in `Shown`. No other test can reuse it. The analyzer is disposed only after `ShowDialog` returns normally, so an exception from Compute leaves it undisposed.

I want to lift the timer into its own helper that takes the action to run and a predicate for modal forms that must be left alone. It starts the timer, runs the action and returns the collected texts. `Run` then supplies `() => dlgSettings.ShowDialog()` and a predicate that keeps only `dlgSettings`. A predicate fits better than passing a single form to exclude, because other callers may have no dialog of their own or may have several.

Starting the timer before `ShowDialog` instead of in `Shown` should be harmless. A WinForms timer only ticks while a message loop pumps, which here means inside `ShowDialog`, and the predicate keeps the settings dialog from being closed on an early tick. The analyzer disposal moves into a `finally` so it runs even when the action throws. That exposes a problem on the other side. Analyzer `Dispose` methods currently call `Dispose` unconditionally on `m_oAnalysisDlg`, and in one analyzer also on `m_oProgressForm` and `m_oResults`. Those fields are probably only assigned once the analysis gets far enough, so disposing early would throw a NullReferenceException and mask the real failure. I make those calls null-conditional. Other analyzers with similar `Dispose` bodies still need a look.

A test should confirm that `Run` still returns the same message texts as before for an analysis that shows a message. It should also check that the new helper closes a message box raised by some other action and reports its text. Finally, disposing an analyzer that never opened its dialogs must not throw.